When an object removes itself from the world during the last event pass of a frame, the end-of-frame bookkeeping in the rooms goes wrong. Each object's scale, frame, position and heading are meant to be stored into its MinSpeed, MaxSpeed, Acceleration, Deceleration, TurnRate and Range fields. After such a removal, those values end up on the wrong object, or the loop runs past the end of the object list. Handlers should be free to add, remove or reorder objects in that pass. Every object still in the world should end the frame with its own values stored, in every room.

In each level class (WorldScene, GameScreen, GameScreen2, GameScreen3, GameplayScreen, GameplayScreen2, PlayScreen and probably others), the final loop takes a snapshot with Tiles = TileList.ToArray(). It dispatches event 3 with 2 on Tiles[i], then writes the stored fields through TileList[i] and clears the snapshot and backup flags. The dispatch goes to the snapshot, but the writes go to the live list. If a handler removes the object during that dispatch, TileList shifts down by one. Every later index then points at the next object, and the last index can fall off the end. PlayScreen's comment even states this rule: handlers must not add, remove or reorder objects.

The fix is to write through Tiles[i], the same snapshot element that received the dispatch. That keeps dispatch and copy tied to one object no matter what the handler does to the live list. I could guard the index, or re-look up the object in TileList, but both keep the fragile coupling. The snapshot already exists for exactly this purpose. The removed object still gets its fields written, which is harmless. The PlayScreen comment has to change to say handlers may now modify the list. The same edit goes into every level class, so I need to check the ones I don't open here too.

The test goes through rooms 1 to 8 with the mouse visible, as in the menus. In each room it adds a probe that calls RemoveFromWorld in OnCollide when the index is 2, plus a second probe with X set to 5. After one frame, the leaving probe must be gone from TileList, and the staying probe's Deceleration must be 5. Teardown removes the staying probe, and the test returns to room 1 at the end. I'm also adding a separate check that setting one vector component keeps the vector's length as the speed, both down-right and up-left. After SetAngle(0), the whole length should be on X.